This file no longer builds: the name BauteilePropertyGridEditedEventHandler now refers to two different delegates, and the option view models expect only one of them. The file should compile again and hand those view models a handler of the type they accept.

The file pulls in several namespaces with using directives. Two of them now expose a delegate named BauteilePropertyGridEditedEventHandler. One copy sits in Talrovel.Core.Hydraulic.UI.Common.ViewModels.PropertyGrid.Bauteile, which is what the option view models take. The second copy is in what I'll call "224", though it is unclear what that label refers to. With both copies visible, every unqualified use of the name is ambiguous, or fails to match the parameter type the view models declare.

Dropping one of the using directives would probably also lose other types this file needs. Qualifying the name at every use would work but clutters the code. So I'm adding a file-level using alias that binds the name to the Common view-models copy, the same way NutzungsartViewModel is already aliased here. A short comment records why the alias exists. Removing the duplicate delegate itself is a larger change that touches other code.

The alias hides the other copy throughout this file, so any spot that really needs the 224 version still needs a look and would have to use its full name. A test should show that the file builds and that a handler built here is accepted by the option view models and fires when a part's properties are edited in the grid.